The unhandled-exception log and other app files use hard-coded Windows backslash paths. Off Windows they only work with MONO_IOMAP=all, and they land in odd or undeletable names. Logs and settings should go into real subfolders on any platform, without that workaround.

Right now the exception logger checks Directory.Exists("LogsException"). It then creates @".\LogsException\" and opens a StreamWriter on @".\LogsException\" plus a ru-RU short date and "-UnhandledExceptionLog.txt", with append set to true. On a system where the separator is '/', the backslash is an ordinary name character, so without MONO_IOMAP the check and the create point at different things. The file name then ends up with the backslashes baked in. I'll create "LogsException" by its plain name and build the file path with Path.Combine. The ru-RU date uses dots, so the daily name stays valid, and the append behaviour is unchanged.

The same cleanup applies elsewhere. The settings directory is built with Path.DirectorySeparatorChar. The SQLite connection string can drop its backslash replace. The UI test container no longer needs to pre-create Settings or swallow the IOException on delete. A test should run without MONO_IOMAP and check that the folder deletes cleanly and that the log appears inside LogsException.